Across the cutscene and dialogue scripts, boolean flags such as Dialogue.Finished, StartOk, once and MidAnimation are checked by comparing them against a local variable that always holds true. The locals carry names like isTrue, IsOk, a, bb and rooyekar. This adds clutter and makes the conditions harder to read. The conditions should test the flags directly, with behaviour left exactly as it is.

In SwordSceneStarter, Start declares a local isTrue set to true and then loops while once is false. Inside the loop it checks whether the Dialogue on GaluDialog has Finished == isTrue. OnTriggerEnter2D declares its own isTrue and checks whether the colliding object is Player and StartOk == isTrue. Since isTrue is never reassigned, x == isTrue for a bool is the same as x itself. The locals do nothing except obscure the conditions. The same pattern appears in other scripts, such as SinaStandUp, WaitForGate, ControlMainCameraAndPlayer, CameraEndScene and CloseToFall, so I'll clean them all up consistently.

The fix is to delete each constant local and use the flag directly. The `!once` loop condition and the `==` comparison between the collider's object and Player stay as they are. I won't add helper methods or constants, because a bare bool reads best. I also need to check that no local is reassigned before its comparison. If one were, dropping it would change the logic. For CloseToFall, the comment that explains rooyekar has to be updated. I'm not adding tests. The check is that the cutscenes still trigger in the same order once each dialogue reports Finished.